Three defects in the vector tile renderer's cache and queries need fixing. One shape query looks up shapes by loop position instead of by style, so it returns the wrong shapes, or none. A point query run on an uncached tile caches that tile with the query's own filter, so later renders and queries see only what that filter kept. When a line has two consecutive points both off the canvas, the next visible segment is drawn from a stale point, which produces stray lines. Queries should return the right shapes, a query should not change what is cached, and lines should draw correctly.

The first query loops over `_entityStyleMappings` with index `i`. For every cached tile it calls `GetShapesForStyle(i)`. The other queries pass `_entityStyleMappings[j].Value`, and the comment above the loop already points out the difference. Style values probably aren't the same as positions in the mapping list, so this fetches the wrong bucket. The fix is to pass `_entityStyleMappings[i].Value`, as the others do. The comment should then say that the style value is the key. The full scan of every cached tile stays as it is, since that cost is a separate issue.

In the point query, a cache miss calls `LoadVectorTile(vectorNode, filter)`, and the result is stored in `_cache` under the tile id. The cache is shared, so a narrow query filter permanently hides shapes from renders and from later queries. I'll load with the single-argument `LoadVectorTile(vectorNode)`, which probably applies the renderer's own filter. That overload still needs a check. The query filter then moves into the match test: a shape counts only if `filter` is null or `filter.DoDisplay` accepts its wrapped entity, along with the existing extent and proximity checks. One alternative is to cache the filtered result under a different key, but that would duplicate tiles and still leave the shared cache unclear. Filtering at match time keeps the cache independent of any query. A test should run a filtered point query on a cold tile, then an unfiltered one, and expect the second to find shapes the first filter dropped.

In the line drawing loop, when both `firstPoint` and `point` fall outside 0..cWidth or 0..cHeight, the code skips the segment with `continue` but never moves `firstPoint` forward. The next visible segment then starts from an old vertex. I'll assign `firstPoint = point` before continuing, which presumably matches what the normal path does after drawing. A test should draw a polyline that leaves the canvas for two or more vertices and comes back, then check that no segment joins non-adjacent vertices.